When we ask for the bus mappings of every channel, channels with no saved mapping get a blank entry. That entry is built by hand in a separate spot, apart from the normal lookup. So the identity fields of a channel (device UID, device, unit and channel IDs, and their display values) are filled in two places, and they can drift apart. I want the blank entry to come from the same lookup that fills real entries, with empty bus lists. The filtered list must keep leaving unmapped channels out.

Today `GetBusIndexMap` creates a `BusIndexMap`, sets `DevUid` through `ValueValidate.MakeDevUid` and the other identity fields, and runs the query. If the query finds no row, it returns null. `GetListBusIndexMap` drops those nulls. `GetAllListBusIndexMap` loops instead, and for each null it builds a fresh object with `DevUid`, `DevID`, `UnitID`, `ChlID`, `UnitIDDisplay` and `ChlIDDisplay` copied from the channel. That repeats the setup done at the top of `GetBusIndexMap`, so a later change to how identity is derived could reach one path and miss the other.

At the point of the null return, the lookup already holds a map with its identity filled in. So I will add a boolean argument that makes it return that map instead of null. `GetAllListBusIndexMap` then becomes a single Select passing true, and `GetListBusIndexMap` passes false and keeps its null filter. I could instead pull the placeholder into a small factory. But that still builds the same object twice, while returning the half-filled map reuses exactly what the lookup already made. The method is private, so only these two callers need updating, and I will update the summary comment to match.

There are two things I still need to confirm in the part of `GetBusIndexMap` before the query. First, it should set `UnitIDDisplay` and `ChlIDDisplay` the way the hand-built entry did, as the channel's `UnitID` and `ChlID`. If it doesn't, unmapped rows would show different display values. Second, the list properties in `BusIndexMap` should start as empty lists and not null, since the new comment promises empty lists. A test should check three things. An unmapped channel in the all-list gives an entry whose identity fields match the channel and whose lists are empty. The same channel is left out of the filtered list. Mapped channels come out the same in both lists, in input order.